When a record is loaded into this form and its ExpectedComplete date or BookingCredit is null in the database, the controls keep whatever the previously loaded record showed. Users then see wrong data and can save it back. Also, recalculating a line errors out when the tax rate is empty. Fields should reflect the current record, and an empty tax rate should not break line recalculation.

When the form fills its controls from the DataRow, it only sets dtExpectedComplete and AxAeEntryBox8 when dr["ExpectedComplete"] and dr["BookingCredit"] are not DBNull. If a value is null, the control is never touched, so it keeps the date or credit from the last record loaded. This is probably what users hit when they move between records. I'll add else branches that clear the date picker to null and set the credit box to 0. That way each load sets both controls explicitly. The other fields that follow the same pattern, such as ImplementationCompletedOn into datepicker1, likely have the same gap and still need a look. I'm keeping this change to the two fields at hand.

In the line recalculation, txtTax.Value is computed from txtQty, txtPrice and txtTaxRate divided by 100. When txtTaxRate.Value is DBNull, the arithmetic and Conversions.ToDecimal can throw. I'll guard only the tax write with a DBNull check. Functions.Perform still gets cleared and restored around it. When the rate is empty, txtTax keeps its prior value instead of being zeroed, and the later line-total write still runs.

Tests should cover three cases: loading a record with values and then one with nulls, which should leave an empty date and a credit of 0; recalculating with an empty tax rate, which should not throw; and confirming that Perform ends up true.